In the Game class, the field behind the current scene is named as if it holds a scene still being created. It is really the active scene exposed through CurScene and updated every frame. It should be named for what it holds, so readers aren't misled.

Right now Game keeps its active scene in a private field called mCreatingScene. Its doc comment says it is the current scene object. The public CurScene property gets and sets it directly, and the per-frame update calls OnUpdate on it with Time.deltaTime when it is not null. Nothing in these lines treats it as a scene under construction, so the name contradicts both the comment and the property. Someone reading the update loop could think a separate current-scene field exists somewhere.

I'll rename the field to mCurScene so it matches CurScene. The field is private, so every reference should sit inside this class: the declaration, the property getter and setter, and the null check and call in the update method. I'd still search the project for the old name, for example in serialization or reflection, to be sure. No behaviour changes, so a compile plus a quick check that the scene still ticks is enough.